Debug-only modules currently load in any development build, including the Development runtime configuration, so debug tooling appears in builds that shouldn't expose it. AppLauncher should never start them. The test that opens the debug screen from the main menu must keep working.

Right now AppLauncher runs GlobalInit on every module in AppConfig.Modules unless it is marked UseInDebugOnly. A debug-only module still gets through when Debug.isDebugBuild is true, and Program sets that flag whenever TM_RUNTIME_CONFIGURATION is "Development". I'm dropping the isDebugBuild check so debug-only modules are always skipped, and removing the flag assignment in Program because nothing depends on it any more. The downside is that the test which clicks "Debug" after the main menu has shown loses its DebugModule. That tab and the debug screen probably depend on it, so the test would fail.

I could have kept a flag that the test sets, the way it already forces m_IsAppBooting through reflection. But that would leave a runtime route for enabling debug modules, and removing that route is the whole point. So the test loads Modules/DebugModule on its own once MainMenuScreen.HasBeenShown is true, calls GlobalInit under a new "Modules" GameObject, and then calls OnInitiationCompleted. That parent is not attached under the application manager object, which should be acceptable for a test. I still need to check whether OnInitiationCompleted expects the other modules to be present, and whether loading the module after boot registers the Debug tab in time. The test should prove the Debug tab opens the debug screen.